The play test for Salvo, Blast and Mega has gaps and is slow. It never checks that tapping Salvo again while the turret is out costs nothing. It never checks that Mega's sound plays, or that the gamepad's B, like X and Y, fires nothing when mana is short. It also sits through a long wait for mana to refill before Mega can fire.

I want the test to give the ship the mana room that Capacity upgrades would give. It should then fire all three weapons back to back and cover these missing cases. Salvo's return after its time runs out should stay covered.

The test loads a level with sound on, taps Salvo and checks that it spends 49 to 50 mana, that the turret shows and that its sound plays. It then checks that Blast spends 56 to 60. With the ship's default mana room, that leaves 10 to 19, so the test can only show that Blast and Mega both refuse to fire. It then waits 4 seconds for Salvo to end and another 4 for mana. Only then does it fire Salvo from the gamepad's X, and it waits 25 more seconds for the room to fill before pressing Y for Mega. So Mega is checked only at the very end, after a long wait, and only through its mana and its camera animation.

I will give the level more room by setting PlayerScript.MaxMana to 220 through the same set command, which is what five Capacity levels give. That is 50 + 60 + 110, enough for Salvo, Blast and Mega in a row. I prefer this to the current route of waiting for a refill, which only slows the run and never uses the three weapons together. With the room there, I can also pin down that a second tap on CloneImg spends nothing. Any refusal then comes from Salvo's cloneDuration, not from short mana.

After Blast, the test connects the pad and presses Y, then waits with UntilManaBelow(run, 60) for Mega to take its cost. Mana should land at 0 to 15, allowing a little regeneration during the waits. The test also asserts that the SuperBlast animation and MegaBlastSound are playing. Then X, B and Y together should spend nothing, within −1 to 0 for regeneration noise. After a 10 second wait, PlayerScript.clone should be false, and X should fire Salvo again for 49 to 50. That second Salvo probably depends on the regeneration rate, which I still need to confirm against that window.